After a batch-convert scheme is changed through the strategy parameter dialog, the entrust price on the resulting orders does not follow the price type the user picked. For example, choosing 盘口买一 for a buy should price the order at bid 1, the same price the order tab's preview shows, but it does not. Users rely on the scheme's price type to control where baskets are priced, so a mismatch gives orders at prices they never chose. The wanted result: every selectable price type, including the protected-limit market option, prices the order the way the order tab does.

The pricing switch in the batch-convert code sets localEntrustPrice from the cached quotation according to the scheme's price type. Each limit-style branch calls CommFunc.GetH5Price or CommFunc.GetH5OppPlate with the entrust direction and a level from 0 to 5, and sets EntrustPriceType to '0'. The market branch picks a price type and has separate handling for STAR Market stocks. All of these case labels are PriceType.CNS_* constants: 最新价, 本方一档 through 本方五档, 对手盘一档 through 对手盘五档, and 市价.

The dialog, though, probably stores the price type as an OrderParam code. The test sets cmbPriceType to "A" for 盘口买一, which is not one of the CNS_* values. If so, the selected value never matches any of these labels. Control then falls to whatever earlier branches or default handle it, and the user's choice is ignored. That fits the symptom: the dialog reports 策略变更成功。 but the price does not match the selection.

I could translate the OrderParam code into a PriceType before the switch, but that adds a mapping layer that would drift from the dialog's list. It is simpler to key the case labels directly on the OrderParam values the dialog produces, and keep the branch bodies as they are. The quote helpers, their level arguments and the EntrustPriceType of '0' stay the same for each slot. The market branch becomes OrderParam.保护限价 and keeps its STAR logic. What I still need to check is that each OrderParam label lands on the helper and level the order tab uses for that choice. The names (买一价, 最优一档买入, 买一, 卖一, 买二 and so on) do not line up with the old CNS names in an obvious way. I should also look for other switches over the same field that still use PriceType, and check that the earlier branches, which use entity.SellPrice and similar, do not collide with the new labels.

The test opens the parameter dialog from the monitor, sets cmbPriceType to "A" and saves. It then reads an L5 snapshot for 000001 from IQuotationService and asserts that the stored SpotStrategy EntrustPrice for the basket's instance equals BidPrice1 to 4 decimal places. To get that instance id, PlaceBasket's return value is now kept. This pins down at least one path end to end, from dialog selection through to the persisted price.